The scene dump lists each object's labels, toggles, sliders, textures and animations, but it says nothing about Unity UI Image components. Progress bars that are filled Images, such as power-up timers, stay invisible in the printout. Show each Image's fill level so the HUD state can be read.

The dump loop in Scenes prints one line per component kind it knows: a UILabel's text, a Toggle's checkbox, a UISlider's value to two decimals, a UITexture's colour, and the playing Animation. The new gameplay scene probably has HUD bars, such as countdowns for the shield or magnet, that are drawn as filled Images. None of those appear in the dump, so a dump of MyGamePlay cannot show how far a timer has run. I'll add one line for any object with an Image that prints its fillAmount with "F2", matching the slider line so the two read alike.

An Image that isn't a fill bar would just print 1.00, which is harmless. An object that carries both an Image and another listed component gets one line for each. A test should dump the gameplay HUD and check that an Image's fill shows up as "name: filled 0.xx".